When a database agent (OLE DB, Oracle or SQL Server) is opened for editing, its connection string shows obscured text where the password goes. Saving the form unchanged stores that placeholder in place of the real password, which breaks the agent's connection. Saving an edit without retyping the password should keep the stored password.

The edit forms show the connection string with the password replaced by AgentResources.ObscuredPasswordText. The post handlers probably take the posted string as it stands, so a round trip through Edit and CreateOrEdit writes the placeholder over the real password. In the shared controller base I am adding a static helper, marked NonAction so MVC never treats it as an action. It parses the posted string with DbConnectionStringBuilder and reads the Password key. If that value is not exactly the obscured text, the string goes back unchanged, so a password the user actually typed still takes effect. If it matches, I remove the key, fetch the stored connection string through a lazy callback, and copy its password in when it has a non-empty one. Taking a callback means the stored agent is loaded only when it is needed.

I use a generic builder rather than an Oracle- or SQL-specific one so that OLE DB, Oracle and SQL Server strings all go through the same path. One edge case: when nothing is stored, the placeholder is still dropped and no password goes back in. Each controller's CreateOrEdit still has to call the helper in edit mode. The tests should confirm that, for all three agent types, saving an edit form exactly as shown leaves "Password=secret" in the stored connection string.